Three things go wrong in the mini games and the wallet display. When Mini Poker or Mini 3 Cây is spinning on auto and the server refuses a spin, for example "Bạn không đủ tiền để chơi", the auto button looks off but auto mode is still running. After a currency update, the info panel can show an outdated diamond balance. When the betting round resets, the stake buttons get their "Đặt" label back but stay unclickable. A refused spin should fully end auto mode, the way closing the game does. Balances should stay in sync, and the stake buttons should work again.

In MINI_POKER_START and the matching Mini 3 Cây handler, a status of 1 shows the server message and sets btnAutoRotate (or btnAutoRotateMini3Cay) back to sprAutoRoatate[0]. Nothing touches checkAutoRotateMiniPoker, checkAutoRotateMini3Cay or their indexAutoRatate counters. The button then looks idle while the auto state stays set, and auto spinning probably keeps firing requests into the same refusal. I will clear the flag and set the index to 0 in both branches, matching what closing the game does, and update the summary comment to say so. I could hide the button or just skip the next auto tick, but resetting the two fields is simpler and puts the visible state and the real state back in agreement.

The currency handler reads data[1]["diamond"] and updates txtGold, but it never stores the values. The info panel probably reads its balance from PlayerPrefs, so it shows the value from before the update. I will write both "diamond" and "gold" to PlayerPrefs as strings there, taking gold from the same payload. The round-reset loop in checkState writes "Đặt" to the label twice and never turns the Button back on. I will replace the duplicate write with enabling the Button.

The tests should start auto from the autoRotate and autoRotateMini3Cay entry points, force the refusal, and check that both flags are false and both indices are 0 while the message shows for its brief window. A test should check that the info panel shows the new diamond balance after a conversion, and that btnButton[0] is enabled after checkState 1. Separately, the drag handler needs btnMinigame re-enabled when a drag ends, and its tests should cover that.